The seed data in the backorder test inserts into mayoreo.pedidosdetalle with a column called cantidadfacturado. The table now names that column cantidad_facturada, so the setup fails and the test never runs its real checks. The seed needs to use the current column name.

The test setup builds a fixture with raw SQL. It inserts products BG-1 and BG-2, sets inventory per branch, and creates an order for 'TALLER BG'. It then adds two pedidosdetalle rows with invoiced quantities 2 and 0 and backorders 3 and 0, plus an invoice for 2 units of BG-1. The detail insert uses cantidadfacturado. The invoiced-quantity column on pedidosdetalle is probably now called cantidad_facturada, so that insert would fail before the code under test runs.

The fix is to rename the column in the insert and keep the values as they are. The first row then still holds 5 ordered, 2 invoiced and 3 backordered for BG-1, matching the 2 units on the invoice. I would not add a compatibility alias, because the test should follow the real schema. Other tests and any queries that read this column probably still need a look for the old name. The test should still assert the backorder result for BG-1 against this seed.